The report query builder in the data access layer switches on a report's type and subtype through names reached via `Client`, but those enums are not defined where the builder expects them. The code therefore cannot build, and no report SQL can be produced. I want the report type and per-type subtype enumerations defined on the data access client. Their numbers must match the ReportType and ReportSubType values already stored in Reports35 rows. The builder's type and subtype switches, and its lookups of the cosmetic statement and aging reports, should then resolve and pick the same branches as before.

The builder takes an `nType` and an `nSubType` and switches on them. The outer cases cast members such as `Client.ReportTypes.eDeveloper`, `ePatient`, `eAppointment`, `eInventory`, `eClinical`, `ePriceList`, `eBilling` and `ePatientSearch` to int. The inner cases cast members of `Client.ReportDeveloperSubTypes`, `Client.ReportPatientSubTypes`, `Client.ReportBillingSubTypes` and the other subtype enums. Two billing branches also call `Client.Reports35.GetByNameAndType` with the billing type number to find the "Accounts Receivable Aging - Cosmetic" and "Patient Statement - Cosmetic" rows. They then read `ReportSqlStorageId` from whatever comes back.

There are two separate problems. First, the enums themselves have to live on `DataAccessClient`, and I am adding them in a partial class there. I name the type enum `ReportType` in the singular. `ReportTypes` is also the name of a table whose `ReportTypeId` these numbers mirror, so a plural enum name probably risks clashing with anything else named after that table; that still needs a look. Second, `Client` in this file is an instance property, and `Client.Reports35` shows it is used as one. C# does not let a nested type be reached through an instance expression. It does have the rule where a property and its type share a simple name, and then `Client.X` may mean either the instance member or the nested type. That rule only applies if the name `Client` also resolves to the property's type. A using alias, `Client = JaltaLio.DataAccess.Database.DataAccessClient`, makes it do so. After that, `Client.Reports35` still means the property and `Client.ReportType.eBilling` means the nested enum.

Another option is to write `DataAccessClient.ReportType...` at every case label. That touches hundreds of labels across the switch and makes a large switch even harder to read. Moving the enums to namespace level would need the same churn. The alias keeps every `Client.Report*SubTypes` reference exactly as written, and I only rename the type-enum references. I am adding a comment next to the alias, because without it the trick is not obvious to a reader.

The numbers are the real risk. Stored Reports35 rows hold raw integers, so every member gets an explicit value, and I must not renumber or close gaps. The type values run 1, then 3 through 9, with no 2. That gap matches what the stored data uses, and filling it would misroute every report after it. Subtype values are explicit per enum and restart at 1 for each type, so the same integer means different reports under different types. That is fine, because the outer switch picks the subtype enum. I also need the alias to resolve to `DataAccessClient` specifically. If some other `Client` type is imported in this file, the alias will take precedence over it instead of making that ambiguity plain.

Other callers that build or read report rows probably use the old plural name too. I need to search the solution for `ReportTypes.` used as an enum and update each one, taking care not to touch any table or entity of that name. Any file that reaches these enums through a property named `Client` will need the same alias.

Tests should pin the integer value of every `ReportType` member and a sample of subtype members against the stored data. Changing a value should then break a test instead of silently pointing a saved report at the wrong query. A builder test with type 8 and a billing subtype, and one with type 9 and `eSQLQuery`, should show that the expected SQL branch is taken. The two cosmetic billing branches should be checked to call `GetByNameAndType` with the billing number.